The diamond gift map button's countdown code holds its remaining whole seconds in a local named `num`. The name says nothing about what the variable means, which makes the timer logic harder to read. Sibling gift entries have the same problem with other cryptic names. The variable should get a descriptive name, and the behaviour must stay exactly the same.

In `HopUIDiamondGiftEntry`, the update path keeps an int `num` next to the float field `_leftTime`. When `_leftTime` has run down to zero or below, `num` is refreshed from `PromotionDaily.Instance.GetCurrentGiftLeftTime()`, and a value of zero or less hides the button. Otherwise `_leftTime` is decremented by unscaled delta time, and `num` becomes the ceiling of that value, clamped at zero. Finally `num` is compared with `_lastLeftTime`, so `text_time` is only reformatted when the whole second changes. The int and the float both mean "time left," so the name should make clear that this one is the integer seconds value. I'm calling it `leftTime` so it lines up with `AmazonGiftEntry`, which is getting the same rename from `lestTime`.

This is a pure rename. Every use in the method has to change together, and no logic, branch, or comparison moves. The hide-on-nonpositive check, the clamping, and the only-update-on-change behaviour all stay the same. A test would only need to confirm that the label text and the hide timing are unchanged.